A roster fighter that has no class of its own, such as 疾风佐助 (a plain base Character), enters its ultimate ("奥义") but never leaves it. Its 攻击状态 stays stuck instead of going back to "无". Such fighters should finish their ultimate and return to idle like everyone else, or they stay locked up mid-battle.

In the test setup, 通用招式 lists the moves every fighter has: the spawn entrance "出场" and Character's own "秘卷通灵" and "替身". "奥义" is missing from it, even though Character also handles the ultimate. Fighters with their own class probably cover "奥义" through their own per-fighter lists, the way 八神图标复位 does for 八神. A fighter that uses the base Character gets nothing for "奥义", so whatever ends the move and resets 攻击状态 probably never happens. The fix is to put "奥义" in 通用招式 and correct its summary. Adding the entry for each such fighter one by one would miss the next one added.

For the test I use Battle(20, 0) to get 佐助 against 九鸣, press N and then O, and check the fighter is in ("奥义", 0): in the ultimate, with its ultimate points spent. Then RunUntil must see 攻击状态 go back to "无" within 2 seconds.